Several SNMP test files each carry their own copy of the same few lines that find a free loopback UDP port by briefly opening a UdpClient. Tests should get a free port from one shared place, so the copies cannot drift and the test files carry less networking boilerplate.

Right now the agent test in this file picks its port by opening a UdpClient on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndPoint and then disposes the client before starting the SnmpAgent. The Device helper in another test file and StartAgent in SnmpTests do the same thing. I'll move this into one internal static method on SnmpTests, FreeUdpPort, and have all three call sites use it. I prefer that over a separate utility class because SnmpTests already owns the pattern, and all three files share the BelriRo.Tests namespace.

Once the block is gone, this file and the Device file no longer use System.Net or System.Net.Sockets, so both usings can go. SnmpTests keeps them. The behaviour stays the same, including the small window where another process could take the port between the probe closing and the agent binding. The existing agent test, which walks the store over SNMPv1 and ends with it, already covers this. No new test is needed.